The members of TestResultColumnContent have vague names. Time, Distance and Note do not say whether a column holds test time, distance travelled or notes. Renaming them means every ResultColumn that uses them must be updated so plugins like the friction test still build and tag their columns correctly.

In the friction test result class, the Time property is tagged with ResultColumn(1.0, TestResultColumnContent.Time) and Distance with ResultColumn(2.0, TestResultColumnContent.Distance). The enum members are being renamed to TestTime and DistanceTravelled, and Note to Notes, because the bare names are ambiguous. The old references will no longer compile, so each attribute has to point at the new member. I am keeping the column order values 1.0 and 2.0, the LocalizableDescription resources and the property names exactly as they are. Only the content tag changes, so displayed headers and ordering should not move.

The same edit is needed in the coastdown US, coastdown WLTP and ABNT NBR plugins (Note becomes Notes there). Other plugins and any code that switches on the enum probably need a search too. Content-less columns like ForceMax stay untouched. A test should check that reflection over the friction result type still gives columns 1 and 2 the TestTime and DistanceTravelled content.